When a general-ledger request sets only UseHeaderTemplate, no journal row is inserted or numbered. The follow-up lookup then runs with the default JournalNumber. A header-template request should create and number a journal entry the same way AddNewEntry does, so the lookup finds the intended row.

Inside CreateTransactionAsync, the insert-and-number branch runs in two cases: when AddNewEntry is true, or when neither AddNewEntry nor UseHeaderTemplate is set. A request with only UseHeaderTemplate true falls through both. No row is inserted, JournalNumber keeps its default value, and the lookup after that works against the wrong number. The existing comment spells this out, which makes it look like a deliberate gap rather than an accident. Still, nothing else in this block gives template requests a row of their own, so I treat it as the bug.

The smallest fix is to add UseHeaderTemplate == true to the condition. The widened condition now covers every case, and I keep its shape instead of collapsing it. The number is still drawn inside the same transaction as the insert, so a template request that fails does not leave a committed unnumbered row. I also need to rewrite the comment. A test should send a UseHeaderTemplate-only request and check that a row is inserted with a fresh JournalNumber and that the lookup returns it. I also want to check whether anything downstream relied on template requests not inserting.